If connectivity drops while the data for the purchase manager window or the play viewer is loading, the wait overlay stays on screen forever and blocks the main window. When no window opens, the overlay should be dismissed so the user can keep using the app.

Right now both spots show WaitBorder, defer work through the dispatcher at ContextIdle, and then check Utilities.Utilities.IsInternetAvailable again. Only the success branch collapses WaitBorder, just before calling ShowDialog on PurchaseManagerWindow or PlayViewer. If the check fails, nothing hides the overlay, and the comment even says it "stays visible." That leaves the main window covered with no way out. The first path also sets PurchaseManagerOpen to true before the check, and that stays as it is.

The smallest fix is an else branch at each site that collapses WaitBorder. I'm keeping the success ordering, where the overlay is hidden right before ShowDialog, rather than moving the collapse ahead of the check. That leaves the happy path's behaviour unchanged. I'll also update the comment so it matches. A test should simulate the connection being lost between the first and second check, and assert that WaitBorder ends up Collapsed and that no dialog is shown, for both entry points.